Several views compare numbers with no explanation. One is a hard-coded language flag of 56 that picks the Chinese URLs. Others are bare integers passed to selection and page-switch calls. Readers have to rely on comments to know what they mean, and the same number is repeated across files. These checks should state their meaning directly, with no change in behaviour.

Right now the help view checks `56 == ConfigManager.Instance.GetLanguageFlag()` to choose `GetZhUrl()` over `GetEnUrl()`. It also calls `SwitchSelection(0)` and `SwitchSelection(3)` for the "what is this" and hotpot items. Only the nearby comments give these numbers any meaning. The same literal 56 shows up in the QR-code view, the terms view and the main window, so every copy has to be kept in step by hand. I'll compare against `(int)ConfigManager.em_LanguageSetting.zh_CN`. For the two calls I'll use `(int)selectitems.HELP_WAHTISTHIS` and `(int)selectitems.HELP_HOTPOT`, which are the named values the code already has. I'll keep the misspelled member name as it is. Because the signatures take an int, I cast rather than change them.

Behaviour only stays the same if zh_CN really equals 56. HELP_WAHTISTHIS and HELP_HOTPOT must also be 0 and 3, so I need to check those enum definitions. The same swap goes into the other files. There, 0x004A becomes `ProcessMessageHelper.WM_COPYDATA` and `UISwitch(4, 0)` becomes `em_pages.em_connected`. A test should check that flag 56 still gives the Chinese URL, any other flag gives the English one, and the same items are still highlighted.